The FTP upload test that expects an error can leave the FTP dialog open, so the editor command never returns and the test ends in a UI-thread timeout instead of a real result. After the error message box is dismissed, the dialog should close through its Cancel button.

Today the test fills in the FTP form and posts the click on Button1 through BeginInvoke, so the Upload runs from the message loop and the message box it opens is caught by the OnMessageBox handler. That handler records the text and, when it starts with "Error", calls ftp.Button2.PerformClick() directly. That click runs inside the handler, while the message box is still up and Upload's call is still on the stack. Cancel probably cannot close the form from there, so the dialog stays open and the Ui wait ends in a timeout rather than an assertion.

I post the Cancel click with ftp.BeginInvoke, just as the test already posts Button1. The handler then returns, the message box closes, Upload unwinds, and Cancel runs from the message loop. That avoids guessing at nested modal state. I also update the comment to say that it covers both handlers now. The test should still check that the captured message begins with "Error" and that Exec(1030) returns, closing the dialog.